NMenuOptions no longer builds against the reworked command classes. Its property setters reach back through m_Properties.m_Item to call Layout(true, NCommandUpdateInfo.Total), but the properties object and the update-type enum no longer expose those members. The same renaming sweep is going through NCommand, NCommandManager, NShortcut and NMenuBar, and those classes are being made partial. NMenuOptions should compile again. Changing a menu option at runtime or in the designer should still refresh the owning command's layout in full, and the class should be partial too, like its siblings.

Each of the option setters in NMenuOptions ends the same way. If m_Properties is set and it points back to an item, the setter asks that item to relayout with a total update. It does this by calling m_Item.Layout(true, NCommandUpdateInfo.Total). The properties type now names its back-reference m_Owner instead of m_Item. The relayout entry point there is UpdateParent, which takes a CommandUpdateType. So every one of these setters breaks the build. I will retarget all of them to m_Properties.m_Owner.UpdateParent(true, CommandUpdateType.Total). The null checks stay exactly as they are: first on m_Properties, then on the owner. That way a detached options object, with no properties holder or no owner yet, still just stores the value and does nothing more. I keep the true flag and the Total value, so nothing changes about how much gets redone.

I could have added a shim on the properties object that keeps the old Layout name. I won't, because the sibling classes are being moved straight onto the new names. Examples are EventFlags.AllowBubble, DockingToolbarRow and DockToolbar. A compatibility layer here would leave two spellings of the same call in the code. I also mark the class partial, to match NCommand, NShortcut, NCommandManager and NMenuBar. The other partial parts probably live in files elsewhere in the project, and I still need to confirm that none of them declares a conflicting base list or attributes.

I still need to look for any other spot in this file, or in the menu code, that reads m_Item or uses NCommandUpdateInfo. A test should check two things. First, setting each of these options on a menu with an owner triggers exactly one total parent update. Second, setting them on an NMenuOptions that has no m_Properties, or whose owner is null, does not throw.